Several login-screen problems need fixing. The lockout countdown never shows zero seconds before it rolls over. "Remember me" saves the password exactly as typed, and it should be saved encrypted. A password saved the old way should be dropped, not break loading. A login with an empty name or password can leave the loading spinner running. The re-register request is not built in the same form as the other commands. LoggedIn() reports true after a failed attempt. It should report true only after the server accepts a login.

The countdown in the update loop decrements seconds and rolls over once seconds is less than or equal to zero. So the rollover happens the moment it reaches zero, and the display probably never shows :00. Testing for seconds below zero fixes that. The remember-me path writes the raw password to "$.p" and reads it back verbatim. I want to store AES256.Encrypt(password, masterCode), since that helper and key already wrap the outgoing commands. On load I decrypt it. Existing installs still hold the password as typed, so decryption can throw. In that case I clear p, and the user just types the password once more. An empty stored value skips decryption entirely.

For the spinner: Login returns early on an empty username or password. I make those early returns call ShowLoadingIcon(false) so the spinner is not left running. LoginWith turns the icon on before its checks. I move that call below the checks so an empty input never starts it. The re-register command is built with a colon after REREG, while LOGIN and the others use a semicolon as the separator. The server probably splits on the semicolon, so I build it the same way. LoggedIn() tests username!=null. LoginWith assigns username before the server answers, so any attempt counts as logged in. I am replacing that with a public static loggedIn flag. It has to be set true on a successful reply, which is probably handled in OnReturn, and I need to check that path and any logout or failure reset.

The login tests should reset the flag at setup, because it is static and carries over between tests. They should check that LoggedIn() is false after a failed attempt and true after success. They should also check that the saved "$.p" no longer equals the typed password.